In Survival mode, spawning stops for good once every spawn point is taken. With two points and a two-second spawn rate, both points hold an enemy after the first two spawns. When the next spawn comes up and finds no free point, the wave quietly ends. If the player then kills an enemy, nothing ever appears at the freed point, and the round stalls with nothing to fight. A spawn with nowhere to go should be skipped or retried so that later spawns still happen and fill points as they become free.

As I understand the present behaviour, SurvivalManager spawns on a timer driven by m_spawnRate. It picks an unoccupied SurvivalSpawnPoint under m_spawnPointsRoot and instantiates m_enemyPrefab there. The failure comes when that pick finds nothing free. The spawning loop probably treats that as an end condition: it breaks out, returns from the coroutine, or hits a null and stops. After that the timer never fires again. I still need to check exactly which of these it is in SurvivalManager, and how a point is marked free again when its enemy is destroyed, because the fix relies on that release actually happening.

The fix I want is narrow. A tick with no free point should do nothing and leave the schedule running, so that a later tick can use a point freed in the meantime. I prefer this to queueing the missed spawn and releasing it the moment a point frees up. Queueing would change pacing, letting spawns burst in right after a kill, and it adds state for little gain. I also don't want to spawn at an occupied point, since that would stack enemies and break the one-enemy-per-point rule the points exist to enforce.

Edge cases: a root with no points at all should not throw or spin every frame. The freed-point check has to hold when the enemy is destroyed between ticks. An enemy destroyed on the same tick that checks for a free point should also not leave the point marked held.

The test should recreate the stall exactly. It uses two points, a spawn rate of 2, and a stationary enemy with 50 health and a fire rate of 1000 so that it barely fires back. After five seconds both points are held, and per the test's own comment the spawn at 4 s has already found none free. The player then kills one enemy with two 30-damage straight magic missiles. The test must then pin down that the enemy count returns to two within the next five seconds, which proves spawning survived the tick that found no free point.